The nemesis controller builds its choice between discarding an aligned spell and Gravehold suffering 3 damage using verbose explicit delegate constructions. These are needless noise next to the surrounding code. The wanted outcome is simpler, idiomatic C# that reads more clearly. Game behaviour must not change: the same options, validation and damage amount.

At the moment the response to the alignment step wraps each lambda in an explicit constructor: new Func<IEnumerator>(...) for the discard response and for the 3-damage response, and new Func<bool>(...) for the validation. The validation checks whether any mage has a prepped spell aligned with this nemesis. Each lambda already converts implicitly to the declared delegate type, so the wrappers add nothing. I will assign the lambdas directly. The bodies stay as they are: DiscardSpellResponse(), DealDamage(this, this, 3, this.GraveholdController), and the Any/IsSpellAligned check. I'm not switching to method groups, because the damage call needs arguments and a lambda keeps the three lines consistent.

This is the same kind of cleanup as replacing default(int?) with null when resetting DamagePreventionTurnIndex in the related controller, so both changes go together. The semantics are unchanged: the lambda bodies still run only when the delegates are invoked, and the closures still capture `this`. The Effect constructions stay as they are. Existing tests of the nemesis choice should pass unchanged. A useful check is that the discard option is offered only when an aligned prepped spell exists, and that otherwise Gravehold takes exactly 3 damage.